The page classes for the PIT forms, including the PIT-B page with the two C blocks, decide which field a call targets by matching against name constants declared on the owning form class. Each page is therefore tied to the form class's public list of field names. I want each page to recognise its field names on its own, covering the user-value getter, the setter and the sub-wizard choice. Behaviour must stay exactly the same: every name reaches the same storage and parsing, and unknown names still raise FieldNotFoundException.

Today this page answers three questions by switching on the incoming field name. GetUserValue returns the raw text the user typed: the `_user` copies for the currency fields 7–10 and 22–25, and for fields 12 and 14–21 of C blocks 1 and 2. Fields 11 and 13 of each block are plain strings, so their stored value is returned directly. The setter builds a NullableDecimal from the text and then keeps the raw text next to it. It uses FieldType.Currency for the amounts and FieldType.Percent for field 12, which is a share, and it assigns fields 11 and 13 as strings. The wizard switch sends fields 1, 4, 5 and 6 to Wizard_SubWizardDaneOsoboweZalacznik, field 2 to Wizard_SubWizardRokRozliczenia, and field 7 to the credit wizard. Every case label is one of the PIT_B._field_p_… constants.

That reliance on the form class's constants is what I want to remove. The same change is going through the PIT_DS, PIT_M and PIT_40A_11A pages. Each page should match its own field names, such as "7", "C_1_12" or "C_2_21", instead of reaching into the parent form for them. Whether the constants on PIT_B can then be dropped depends on other users of them. GetPage, any serialisation, and callers outside this file still need a look before anything on the form class is removed.

C# case labels must be compile-time constants, so string literals are the direct replacement. A lookup table would move the mapping out of the switch. I don't want that here, because each branch does different work: a different FieldType, a string versus a decimal, or a different wizard. A table would scatter that per-field logic. nameof is no help either, because the names are short codes and not identifiers. Literals keep each branch looking exactly as it does now.

The main risk is a literal that does not match the name callers actually send. A wrong label still compiles. The field then falls into the default branch and throws FieldNotFoundException, and that is easy to miss for a rarely used field. I will check each literal against the value of the constant it replaces. I expect them to be the bare number or the C_block_field form, but I should confirm rather than assume. Duplicate labels would be a compile error, which at least rules out two fields colliding. The two C blocks are easy to cross in a long run of near-identical labels, so C_1 versus C_2 needs particular care. So does keeping Percent on field 12 of both blocks and the plain-string handling on 11 and 13.

Nothing else in the bodies should move. The getter and setter branches, the parse-then-store order, the comment about raw text surviving a failed parse, and the wizard construction all stay as they are. Only the labels change. In the wizard switch, the fall-through group for 1, 4, 5 and 6 has to keep all four labels.

A test should set and read back every editable name on this page, the 8 top-level amounts and fields 11–21 of both C blocks. It should assert that GetUserValue returns the exact text given, and that the typed property carries the expected Currency or Percent parse. Feeding a non-numeric string should still leave the raw text readable. An unknown name must throw FieldNotFoundException from both getter and setter. The wizard choice for "1", "2" and "7" should return the expected sub-wizard type.